Every test class that reads a written-back drawing parses the key=value fields in its own way, and these parsers disagree. The QP label tests misread any quoted attribute text that contains an escaped quote. All tests should read fields the same, correct way, so an attribute value that round-trips is judged by its real text.

Today QpLabelTests has a private Field that matches a space, the key and "=", then either a quoted run with no quote inside or a run of non-space characters, and trims quote characters from the ends. For text="a \"b\" c" the quoted branch stops at the escaped quote, so the test would see `a \` rather than the real text. MattenBaseBlockTests already has the better regex, which allows backslash escapes, strips the outer quotes and unescapes \". AcLabelCreateTests splits on spaces, which breaks on quoted values that contain spaces. MattenDirTests runs its own text= regex. I will move the escape-aware version into the DrawingText module, next to LinesOf, and delete the private copies so every test resolves to it.

I will also move the owner/tag lookup Att there. VB is case-insensitive, so the loop variable att in the labels helper would shadow that module function. I will rename it to attrib. The rest of the labels helper keeps its logic: it still skips handles 50 and 51 and keys each ATTRIB by tag. A test should pin down that quoted text with an escaped quote or with spaces comes back intact, and that a missing key yields "".